In the document definitions region of the permission/object tree, the "Kayıt butonu" (btnKayit) and "Silme butonu" (btnSil) entries under the document type form and the document metadata form are hung on the wrong parents. Their parent ids do not match either form's id, so these buttons do not show up under FrmDokumanTur or FrmTntEbysDokumanUstVeri. That means save and delete permissions for those two forms cannot be set or enforced. Each pair of buttons should sit under its own form.

In the "Döküman" region, each form is a DorlezaNesneCL entry with TurId NesneTur.Form, and its buttons follow it as children linked by ParentId. FrmDokumanTur has Id 3011733231376, but its btnKayit (3011733231383) and btnSil (3011733231391) use ParentId 3011745371169. FrmTntEbysDokumanUstVeri has Id 3011733231396, but its two buttons (3011733231404 and 3011733231410) use ParentId 3011748358383. Neither parent value is the id of the form the buttons are listed under. My guess is the entries were copied from another block and the parent ids were never updated. Whatever those two ids point to, these buttons currently attach somewhere other than their forms, or to nothing at all.

The fix is to change only the ParentId on the four button entries so each pair points at the form above it. I am keeping the button Ids as they are. Permission records elsewhere probably key on those ids, and changing them would orphan any existing assignments. I will not move or rename the forms either. I still need to search the project for 3011745371169 and 3011748358383 to check that nothing else relies on these buttons sitting under those parents. If real objects own those ids, they may have their own btnKayit/btnSil entries, and those must stay untouched.

Ad values such as "btnKayit" repeat across many forms, so whatever resolves a button probably matches on parent plus name. That makes the correct parent essential. A useful test builds the tree and checks that every node with TurId KayitButon or Buton has a ParentId that exists and belongs to a Form. It should also check that both forms in this region each list exactly btnKayit and btnSil as children.